In Regnskap ▸ Regnskapsdokumenter, the ledger's document list opens on the current year, and its "År" menu should let the user switch to any other year in which the ledger has documents. Today that does not work reliably: the menu does not offer the years that actually have documents of the ledger, or picking one does not show that year's documents. Older material, such as a 2024 bank statement, cannot be reached from the list. The menu should list every year with ledger documents, and choosing a year should show exactly that year's documents for the ledger.

The ledger document window is opened through SearchDocumentController with a module code, the ledger id and a starting year, which in practice is DateTime.Now.Year. Its toolstrip has a dropdown button whose text starts with "År (", and the grid named gridDocuments holds DocumentLimitedBE rows. The problem is that the years in that menu are not built from the ledger's own documents, or that choosing one does not feed the year back into the search. So a document created for 2024 on a ledger never appears once the window has opened on this year. The fix belongs in how the controller fills the year menu for a ledger and how it reloads the grid when an item is chosen. It should reuse the same DocumentSA.FindLimited search with the ledger and the year, not filter in the UI. Building the menu from the ledger's documents, rather than from a fixed range, keeps empty years out.

Because FindLimited is the path the year menu relies on, how it treats the year argument matters. The existing revision-note test calls it with a null year and expects exactly one note back. I will pass 2026 there explicitly so that test is pinned to the year the list is actually viewed in, and I still need to check that 2026 matches the year that note is stored under. Edge cases are a ledger with no documents at all, where the menu probably should still show the starting year, and documents with no year set.

The new test creates one 2024 document on a fresh ledger, sets up Create.View with a mocked main form, and opens the window on the current year. It then finds the "År (" button, opens it, clicks the "2024" item, and asserts the grid lists only "Kontoutskrift 2024". The test also shows that the 2024 item is offered in the menu at all.